In FormDyqd, the field that holds the shared Manager.HY.InvoiceData instance is named invDate. That reads like a date value, which is confusing in a form that also has real date fields such as rzrqc and rzrqz, and in code that sets date pickers. Give the field a name that says it holds invoice data, so readers stop mistaking it for a date. Behaviour must stay the same.

FormDyqd keeps a private field that points to the singleton Manager.HY.InvoiceData.Instance, and it is named invDate. In the same class there are genuine DateTime fields, rzrqc and rzrqz, plus date-picker setup in InitDateTimePiceker. So "invDate" is easy to misread as a date, when in fact it is the invoice data manager the form uses to load and update data. I want to rename it invoiceData, which matches its type name and says what it holds.

The field is private, so the rename stays inside this class. I need to find every use in the file. I know of three call sites, all ordinary calls on the instance: LoadDYQDFSPC during setup, just before comboBoxRZJG.SelectedIndex is set to 1 and the pickers are initialised; LoadDYQPResult before the sequence numbers are built; and UpdateDYQD with the collected fspcs array. The comment about loading the batch table before setting the pickers still applies, and the order of those calls does not change. No other code file needs to change. I still need to search the rest of the class for any other use of invDate, including any in designer-generated code, so the build does not break.

This is a rename only, so no new test is required. The check is that the project compiles and that the form's load, query and update flows work exactly as before.